The 标价偏差 (price deviation) evaluation cannot run today. The helper it relies on has no way to hand back the 计算式金额 of a bidder's document, and none to give the figure each part of a bidder's summary holds, such as 投标报价, 招标限价 or 投标中位价. It also has no way to reach the formula service for those figures. Without these, the evaluation cannot build its rows. The evaluation should run alongside the other evaluations on the program's own exported files. It should report each bid's total and the gap between that total and the control price.

Today the helper class in QB.Core.Services holds a validation method that builds a message buffer and counts any message as failure. It has no constructor that takes a context and no methods that hand figures to evaluations. CompareBjpcEvaluation already calls GetBidderPriceByBidderPartInfo on a GetJssHelper for 投标报价, 投标中位价, 投标平均价 and the other parts, and it needs the 计算式金额 too. So the helper must gain those entry points and a JzwContext to ask.

I give the helper a constructor that takes a JzwContext. GetBidderPriceByBidderPartInfo first asks the context's GetJson with "BidderPartInfo", the bidder's name, the part name and the column. When the context is null or gives back an empty value, I fall back to the bid's own figures. For 投标报价 that is Document.GetTotalPrice, for 招标限价 it is Document.ZBKZJ, and every other part gets "0". The fallback lets the evaluation run on plain exchange files with no formula service behind it.

The return stays a string, because the Bjpc fields such as MiddlePrice and Max are strings. Pc is a decimal, so the evaluation's call has to parse it. That is why the fallback must always give a number and never null.

For 计算式金额, GetJssJEFormDoc builds the formula with GerJss(true, false, doc.JGCLF != 0). It takes the amount from RepalceBL with ZLJ and ZGJ set to 0, because the exchange file carries no provisional sums. The result is a Tuple of the formula and a one-item list. GetJssJEFormBidders runs this over the bidders in order, keeps the first formula and gathers all the amounts.

One edge case is an empty bidder list: it gives a null formula and an empty list. What the callers then do with that still needs a look.

Elsewhere, the evaluation needs a "标价偏差" name, a RunOnly, and the view model's Bjpcs property. The Bjpc data model needs the extra string fields and ProjectSettings needs the new eval item. ReportBjpc has to exist too. A test should export a tender and a bid from one project with the wall's unit price set to 450 and then 430. It should then check that there is a single row with Pc of 5160, that ControlRisk equals Max minus 5160 to two places, and that PtageStr is "0.00%".